In AnalizeBuffer_ModbusRTU, the flag that records whether a received Modbus RTU frame is complete is named `fl`, which says nothing about what it means. The same is true of the pause loop counter `cnt3` elsewhere in the code. Anyone reading the frame-length checks for the different function codes has to work out from context what the flag stands for. The names should say what they mean, so the length and exception logic reads clearly and is easier to maintain, with no change in behaviour.

Today AnalizeBuffer_ModbusRTU declares a bool `fl` and sets it in each branch of the function-code switch. It is set when the reply's function byte has bit 0x80 set, which marks an exception reply. It is also set when `_buf._rLength` matches the length expected from the register count in `_wBuffer[4]` and `_wBuffer[5]`. In the first case shown that expected length is len*2 + 5. FUNCTION_10 expects 8. The later case expects 8 or len*2 + 8, depending on whether len is zero, and is only reached after the echoed bytes 12/13 against 4/5 match. The default branch sets it unconditionally. Afterwards `if (fl)` gates setting `ret` to `TypeError.no_error` and copying `_rBuffer` into the caller's buffer. In every path the flag simply means "the frame in the receive buffer is complete and acceptable", so I'm renaming it `complete`.

This is a rename only. I'm not restructuring the switch into early returns or a computed expected length, although the repeated exception checks invite that. Folding them together would risk changing the subtle ordering, such as the echo-byte `break` before the exception check in the later case, and would make the review harder. Every assignment and the final test must change together so nothing still refers to the old name. It's worth a quick search to confirm `fl` isn't used elsewhere in the method.

In the companion file I'm renaming `cnt3` in the pause loop to `steps`. That loop divides `_cmd._pause` by 100, forces at least one step, and checks `_stop` on each iteration. The same applies there: same arithmetic, same minimum of one, only the name changes. There are no new edge cases. Existing tests for frame acceptance should keep passing unchanged. If coverage is thin, a test should cover exception replies, the exact-length acceptance for each function code, and a short frame being rejected.